When the instrumented Npgsql ExecuteReader fails, the wrapper logs the error and quietly returns null, so the application gets a null reader instead of the real database error. The original exception should reach the caller, unwrapped and with its stack trace, after the end event is still recorded. The parameterless ExecuteReader should also be found when it is inherited rather than declared on the command type.

Right now the wrapper looks up ExecuteReader with Public | DeclaredOnly | Instance and no parameters. It calls the method through plain Invoke inside a try whose catch only logs ex.Message. So any failure, wrapped in TargetInvocationException, is swallowed. retObject stays null, the end-event block still runs, and the caller gets null. That hides real query errors and probably causes a NullReferenceException further on in the application. DeclaredOnly also means a parameterless ExecuteReader that the command type only inherits is never matched.

I'll drop DeclaredOnly and keep the exact empty type list, so overload resolution stays exact. I'll call Invoke with BindingFlags.DoNotWrapExceptions so the target's own exception comes through. In the catch I keep the log line and capture the exception with ExceptionDispatchInfo. After the end-event try, I rethrow it with failure?.Throw(). Rethrowing inside the catch would skip the end event. Throwing ex directly would lose the original stack. The sibling callouts get the same capture-then-throw shape. One edge case: GetMethod sits in the same try, so a failure there is now rethrown too instead of being swallowed. Tests should check three things. A throwing reader surfaces its original exception type, not TargetInvocationException, after the end event is sent. A successful call returns the reader as before. An inherited parameterless ExecuteReader is found.